The stage config loader reads a tab-separated text asset where each data row holds a stage's id, serial number, name, author, diamonds, unlock type, crowns, price, start color, listen start and end times, level and clip. The parsing loop works, but its local variables have opaque names that say nothing about rows versus fields, which makes the column indexing hard to follow and easy to get wrong when columns change. The variables should be renamed so the code reads clearly as rows and columns, with parsing behaviour left exactly as it is.

The loader takes the text of the StageConfig asset and trims trailing carriage returns and newlines so no empty final row reaches int.Parse. It then splits on '\n' into an array called splitstr and skips the first two rows by looping i from 0 while i is less than splitstr.Length - 2 and reading splitstr[i + 2]. Each row is split on '\t' and '\r' into an array called strs. The code then pulls the id from index 0, the serial number from index 1 (with "-1" meaning empty plus listen times from 9 and 10), name from 2, author from 3, diamonds from 4, the unlock type switch on 5 with crowns at 6 or price at 7, color at 8, lv at 11 and clip name at 12.

The trouble is readability. Both names are generic: "splitstr" and "strs" don't tell a reader that one holds file lines and the other holds the tab-separated fields of one line. With a dozen numeric indices scattered through the body, that ambiguity makes it harder to check an index against the column list in the comment. I'll rename splitstr to lines and strs to columns, so every access reads as columns[n] and matches the existing comment describing the column order.

I'm keeping this strictly to a rename. It is tempting to also introduce named index constants or a per-column helper, but that would widen the change and risks shifting an index. Likewise I'm leaving the trim, the header skip of two rows, the '\t'/'\r' split, the Serialnumber "-1" branch, the unlock switch and the point where the stage is added to stageList untouched. Both variables are locals inside this method, so nothing outside it refers to them; every use in the loop body has to be updated together or it won't compile, which makes a missed reference easy to catch.

A test should load a representative config, including a "-1" serial row and each unlock type, and confirm the resulting stageList entries have the same ids, names, listen times, unlock values, colors, levels and clip names as before the rename.